The form does not compile. After the requesting-provider specialty combo's list gets the "do not update" placeholder added or removed, the code asks the binding manager to refresh, and that call does not resolve. The build needs to pass, and the combo must still show the updated list.

In both places, the code changes the Specialties list (adding the placeholder for multi-row edits, or removing it), reassigns it as DataSource, and calls Refresh on cboRequestingProviderSpecialty.BindingContext[Specialties]. The indexer returns a BindingManagerBase, which has no Refresh method. Refresh belongs to CurrencyManager, which is what the binding context gives back for a list source like Specialties. The other attending-provider form already does this as (BindingContext[list] as CurrencyManager).Refresh(), so I'll use the same form in both spots to keep the project consistent. I don't want to rework the rebinding, for example by nulling DataSource first.

One edge case: with `as`, a non-list source would give null and throw. Specialties is probably always a list here, so that shouldn't happen, but I'll check that it can't be null at these points. A test should confirm that the placeholder appears at index 0 when several rows are selected, and that it disappears again for a single row.